The document tests keep private copies of helpers that belong in the shared designer test module. One starts the designer only after clearing recent-files menu items left behind by main windows that earlier tests disposed without closing. Another clicks through menus. A third answers Mono's open/save file dialog. Other test classes that start the designer still get stale recent-files entries, and they cannot drive a file dialog without copying the code again. Every test should start from a clean recent-files list and share one menu-clicking and one file-dialog helper.

Today DocumentTests has its own Start function. It reaches into RegMgr's private static m_aryMRUMnuItms list by reflection and calls RegMgr.DeleteMRUMenuItem on each entry of a copy of that list before calling StartDesigner. It also has a private Menu sub that walks the MenuStrip by item text, ignoring ampersands and trailing dots, and looks only at ToolStripMenuItem instances, so it passes over the text-less items an MDI child adds to the bar. Last, it has an OnFileDialog sub that polls with a 50 ms timer for a visible Mono "DialogForm", reads its "owner" field, sets the private fileNameComboBox text, and invokes OnClickOpenSaveButton.

The MRU cleanup is not really specific to document tests. Any test that disposes a MainForm without closing it leaves its recent-files menu items registered in RegMgr. The next designer started anywhere inherits them, and a click on "Recent Files" then "1 <path>" can land on the wrong window's item. Only one of the tests here called Start; another already called StartDesigner directly and was exposed to the same leftovers. So the cleanup belongs at the top of Designer.StartDesigner, where every caller gets it. Putting it there means adding an Imports of System.Reflection to that module. While I'm in there, the existing OnMessageBox code can drop its fully qualified Reflection.BindingFlags.

I could keep Start as a thin local wrapper, but that leaves two entry points that differ only in hidden state, and the next test author would pick the wrong one. I'll delete Start and switch the Save As test to StartDesigner. OnFileDialog moves as-is into the Designer module as a Friend sub, next to OnMessageBox, which already follows the same timer-polling pattern. That makes both dialog answerers reusable.

Menu duplicates Designer.ClickMenu, and it only existed because ClickMenu apparently did not cope with the text-less MDI items. I'll replace every Menu call with ClickMenu: File/Save As, Save, Close, Open, Recent Files, Form/Form Properties, and Page/Insert Page Last. I still need to look at ClickMenu itself and make sure it filters to ToolStripMenuItem (or otherwise skips items with no text), normalises "&" and trailing "." the same way, and pumps messages with Application.DoEvents after the click. Otherwise the Close and Recent Files steps will regress once an MDI child is open.

Edge cases: the MRU loop has to iterate over ary.ToArray(), because DeleteMRUMenuItem probably removes the entry from that same list, and enumerating it live would throw. The cleanup has to run before the new MainForm is built, so that form's own MRU items are not wiped. A first run with an empty list must simply do nothing. For OnFileDialog, the timer only stops once a visible DialogForm appears, so a test that arms it and never opens a dialog leaves it ticking. That behaviour doesn't change with the move.

The existing tests should pin this down. In the Save As / Save / Close / Recent Files round trip, "1 " plus the abbreviated path must resolve to the file just saved. After reopening, the form must be a different MFForm with two pages. The open-legacy-file test must keep working through the shared OnFileDialog. The close-prompt test must still cancel, save via Save As, and discard through ClickMenu. Running the whole suite in one process, with several designers started and disposed, is what shows the stale-MRU fix works.